The stock module's tests sign in as ana, but her test user has no user id. Code that records who made a change, such as the slip status log's user id, needs one. Ana should carry a fixed user id so those paths run and can be checked.

The test host's Users fixture gives ana and rui a login, password, idBeltaro, idGpecon and permissions, but no user id. The outgoing slip screen writes a log entry with ID_USUARIO set to (int)UserServiceHelper.GetCurrentUserId(). If the current user has no id, that value is probably null, and the cast fails before SaveChanges is reached. I could make the code tolerate a missing id, but a real signed-in user presumably always has one. So I'd rather make the fixture realistic than weaken the production path.

I give only ana a userId, because she holds the Estoque BV permissions. Rui only has Beltaro.Adm.*, so he probably never reaches these screens. I pick 7 so it differs from idBeltaro 1, which lets a test tell ID_USUARIO apart from ID_BELTARO in the same row. I still need to check that the fixture reader maps the "userId" key. A test should pin a log row saved as ana with ID_USUARIO 7 and ID_BELTARO 1.